GetUnidentifiedSpy copies its parameter into a local variable that is only read once, in the name-lookup branch. The copy adds nothing and makes a reader wonder whether the two values can differ. Please tidy it up without changing behaviour.

GetUnidentifiedSpy takes aName and immediately assigns it to a local called name. The method checks aName against "random". If it matches, it rolls an index into the unidentified spies and returns that one. Otherwise it calls Work.Locations.GetSpyByName with the local name. The local is never reassigned, so it always equals aName. The check uses one identifier and the lookup uses another, which reads as if something might have changed the value in between. Nothing does.

I'll drop the local and pass aName straight to GetSpyByName. That keeps the whole method on one identifier. I'm leaving the unused out Location where alone, since it doesn't affect what this method returns. Behaviour stays the same for "random" and for every other name, including unknown ones, which still fall through to GetSpyByName exactly as before. A quick test should confirm that looking up a known spy by name returns the same SpyItem as before.